When a bot is the last one alive and nobody else is left, the bot controller throws every tenth frame because the closest-player search comes back empty. The bot should handle that calmly: stop shooting and move on, for example toward the safe zone, with no exceptions raised.

Every tenth frame, when the bot is geared and not stuck, the controller asks `botManager.FindClosestPlayer` for a target. It then reads `targetPlayer.transform.position` twice without checking it, once for `targetPosition` and once for the distance. The existing comment already says the result can be null when no other player exists. In that case the bot throws instead of behaving. I'll guard both reads in place rather than returning early from the block. When there is no target, `targetPosition` keeps its previous value and `distance` becomes `Mathf.Infinity`. That pushes the bot past every range band, so it acts as if nobody were in sight. The rest of the range logic stays as it is, though I still need to confirm that the infinite-distance path actually stops firing.

The new test should kill the other bots and the player and put the gas off to the side. It then checks three things: the bot stops shooting, it moves noticeably toward the gas, and `Engine.ExceptionCount` stays zero. Separately, semi-automatic `BotWeapon` types currently have no firing branch. That part is being fixed alongside this, and the shooting test will cover the Sks as well as the Ak-47.